When reading the Type and ControlType attributes, the code passes the null default to storage.GetAttributeValue with a redundant explicit (string) cast. It clutters the code and probably trips style warnings. The calls should read cleanly, and how these properties load should not change.

Right now both lookups call storage.GetAttributeValue with the attribute name and a null default cast to string. The result goes into the string typeName. Only a non-empty value is passed to Type.GetType, so a missing or empty attribute leaves the property as it is. An unresolvable name still sets it to null, as the comment explains. The cast adds nothing if the string overload is the only one a bare null can bind to. So I want to drop it and pass plain null.

The risk is overload resolution. If GetAttributeValue has another overload whose second parameter is a reference or nullable type, a bare null could become ambiguous or bind to a different method. I still need to check its overloads before I rely on this. If the project builds without an ambiguity error and the chosen method is still the string one, the behaviour is unchanged. A test should confirm that a missing attribute keeps the current Type and ControlType, a valid name sets them, and an unknown name sets them to null.